Converting a plain document to HTML or Markdown happens in two places: the rich-paste path and the path that follows the format dialog here. Each copies the same steps, and this copy runs the engine off the UI thread. The two should share one behaviour so they cannot drift apart.

Here the code reads the editor text and selection and runs SwiftEngine.PrepareRichPaste through Task.Run. It then checks with ReferenceEquals that the document is still the active one, writes the text and selection back, and, outside the try, sets ModePicker and switches SourceOnly to Both. The paste path does the same steps inline but synchronously. I am moving those steps into one shared method on the window and calling it from both places.

I am choosing the synchronous form the paste path already uses. With no await between reading the Editor and writing back to it, the active tab cannot change in between, so the ReferenceEquals guard is no longer needed. The cost is that a large document may block the UI while the engine runs, which I accept for one consistent path. The picker and pane updates now sit inside the try. A SwiftEngineException still ends in the status message and a return, as before, so a failed conversion leaves the mode and panes untouched.

A test should pin down:
- After choosing Markdown or HTML, the text is converted and the selection is kept.
- ModePicker shows the chosen mode.
- SourceOnly becomes Both, and other visibilities stay as they were.
- An engine error shows the status text and changes nothing else.